Two tests in the StaffModule test class need tightening. The lookup theory passes four P-names per object (ID, InnerID, Name, Sort), but the body appears to use only the Name one. The extra arguments are noise, probably draw an unused-parameter warning from xUnit, and imply coverage that isn't there. Separately, the staff delete test removes only one record, so deleting several staff members in one call is never exercised. I want the theory to carry only the data it actually uses. I want the delete test to prove a multi-ID delete removes every row while still leaving files outside the staff data folder alone.

The LookupAddModifyMoveDelete theory currently takes obj, pID, pInner, pName and pSort, with four InlineData rows supplying all five values. As far as I can tell, the body only needs the Name field's P-name for the lookup objects. The other three parameters sit unused, which is misleading and is the kind of thing xUnit's analyzers flag. I'll reduce the signature to obj and pName and keep the same Name values: P1848_1_14, P1848_2_9, P1848_3_4 and P1848_4_20. I'll also update the comment above the attribute so it no longer lists ID, InnerID and Sort. Before trimming, I still need to confirm that nothing in the method body refers to pID, pInner or pSort.

The staff delete test adds one record with a Head of "/calberio.config". It resolves the inner ID through GetInnerIDFromGuid, deletes it and checks two things: the row is gone and the config file at the site root still exists. Batch deletion through the same Delete entry point isn't covered. The ID argument probably accepts several values joined with "|", the way other list-style calls do. I should verify that in the staff Delete handling rather than assume it. If the handler only parses a single integer, the test will expose that.

Rather than adding a second test, I'll extend the existing one. The file-safety assertion matters most when several records are processed in one pass, so the two checks belong together, and I'll rename the test to say so. The second record, "Lin Tao", gets no Head. That mixes a record with an attached path and one without, so the path handling can't stumble on a missing value. The test should pin down three things: Row returns null for both IDs, and calberio.config still exists under site.Root.